In the formatter that turns a number into words, the uppercase case ("letrasmayus"/"palabrasmayus"/"wordsupper") binds its pattern variable under the misspelled name `maus`. Give it a readable name that matches its case label, with no change to the output.

Today the "letrasmayus" branch matches `Formulas.Numero(valor) is { } maus` and passes `maus` to `Letras.EnLetras(..., idioma)`. It then uppercases the result with `cultura`, and it falls back to `valor` when no number is found. The name `maus` is a slip for "mayus", the uppercase spelling the case label itself uses. It sits beside the clearly named `letras` and `entero` variables in the neighbouring branches. It reads as a typo and slows anyone scanning the switch.

I rename it to `mayus` and leave the logic alone. It is a local pattern variable scoped to one expression, so nothing outside the branch refers to it. This belongs to a wider tidy-up of unclear names, like `plantilla2` and `error2` elsewhere. The new name must not clash with other pattern variables in the same switch. An existing test of uppercase word output should still pass as is. No new behaviour needs pinning.